The level map in the built "Main Menu" only knows two worlds. The first world holds its stones, and a hard-coded second world holds three stones (levels 21–23) whose gate asks for a fixed key count. The real game has more kitchens, and each one is a world on the map. We need the map to show every world with its real level range. Each world's gate should ask for keys in proportion to the levels before it. The map tests should talk about the first world's end through that general world layout, not through the old single-world count.

Right now the scene builder runs buildWorld2 after the level map. That step marks the level at index levelsOnMap - 1 as a bonus, table-1 level. It then adds one extra scroll view, "World2", with three stones for levels 21–23 on scene 1, each guarded by the constant keysForWorld2, which is 18. The map tests in MenuMapTests lean on these names. They win levels up to Scenes.levelsOnMap, tap that level's newWorldButton, and check that keysNeededText reads keysForWorld2. Kitchen1Tests has its own openWorldTwo helper, which sets the key count to keysForWorld2 and opens the gate on level levelsOnMap.

The cause is that "world two" is a special case and not a rule. Levels past 23 have no stone, so no later kitchen can be reached from the map. The key requirement is a magic number that doesn't scale either. I'm replacing all of it with one table, lastLevelOfWorld = { 20, 40, 80, 120, 140 }. World w holds kitchen w's levels on scene w. keysForWorld(world) is then nine in ten of the levels before that world, and zero for the first world. For world 1 that gives 20 * 9 / 10 = 18, the same value as the old constant, so the existing locked-gate expectations keep their meaning.

I could keep levelsOnMap and keysForWorld2 as aliases so the tests compile unchanged. But then the world-one boundary would be stated in two places, and they could drift apart. So I'm building every world in one loop, buildWorlds. Each world gets its own scroll view "World" + (world + 1). Every world after the first starts switched off, and the previous world's last level becomes the bonus level that carries the gate. The tests should read the boundary straight from lastLevelOfWorld[0], and the key count from keysForWorld(1).

In this test file that means the following. theBonusLevelStartsFromItsObjectiveScreen wins levels 1 through lastLevelOfWorld[0] - 1, then expects that level to open objectiveScreens[0] and start with the bonus header. firstWorldDone loops through lastLevelOfWorld[0] inclusive and returns that stone's newWorldButton. The too-few-keys test passes keysForWorld(1) - 1 and checks the dialogue text against keysForWorld(1).ToString(). The download test fetches the stone at lastLevelOfWorld[0] + 1, which is the first level of world two, and expects the target screen's text to be that number plus " - 1". I keep the scroll-view index checks at 1, since world two is still the second view.

There are edge cases to watch. The loop bounds matter: "< lastLevelOfWorld[0]" leaves the bonus level unwon, while "<=" wins it. World 0 must stay on, with no gate and zero keys. The next world's first stone must have sceneNumber equal to its world, and it must not be downloaded when the map first opens, or the download test turns trivial. The index convention in keysForWorld also needs care. Its argument is the world being entered, so the gate between worlds one and two is keysForWorld(1), not keysForWorld(0).

Other code has to move with this. Kitchen1Tests' openMap and openWorldTwo depended on the old layout. The hack of renumbering the first stone will no longer work once each level has its own stone. So a shared KitchenPlay.stoneOnMap is needed: it wins every earlier level with its key, opens the world's gate from the previous level when the world is off, and returns the level's stone. Next to it goes a shared play, which also asserts that gm.gpNumber matches the stone's sceneNumber. The remaining references to levelsOnMap elsewhere probably need a look too. The tests should pin down the bonus level at each world's end, the gate's key threshold, and the kitchen chosen for a stone.